In the dashboard's summary calculation, the running total of non-negative account balances sits in a variable named `assets2`, which says nothing about what it holds. Give it a clear name so the asset, debt and investment totals are easier to follow and maintain. Displayed figures must not change.

In the dashboard view model, the loop over accounts adds each summary item, and any balance of zero or more goes into `assets2`, while negative balances go into `debt` through `Math.Abs`. After the loop, `assets2` is added to `investTotal` to get `totalAssets`, which feeds `TotalAssets` and the net figure. The "2" suffix is unclear and makes it look as if some other assets variable exists. In fact this value is only the account-side part of assets, before investments are added, so `accountAssets` describes it accurately and sets it apart from `totalAssets`.

This is a rename only. The `>= 0` condition, the debt and APR tracking, and the formatting all stay exactly as they are. The variable is local, so I only need to update where it is declared, where it accumulates, and where it is summed. I should still search the rest of the project for any other `assets2` and tidy those too. A test that fixes the totals for a mix of positive, zero and negative balances with some investments would confirm that nothing changes.